The search-dialog tests each reset the default SearchDialog instance and type the search text and optional date range into its controls by hand, and they repeat the same code. I want one shared way to do this so the tests cannot drift apart as the dialog changes.

At present SearchString in SearchDialogTests and Search in SimproSearchTests do the same work. Each sets syreDex.My.MyProject.Forms.SearchDialog to Nothing, reads it back to get a fresh default instance, and then sets EntityTextBox.Text. Each then ticks DateRangeCheckBox when FirstDate is not Nothing and, only in that case, sets FirstDateIssuedDateTimePicker and LastDateIssuedDateTimePicker. If a control is renamed, or the date-range rule changes, both copies must be edited in step. I will put two helpers in the TestSupport module. One resets the default instance and returns it. The other fills in the text and the dates.

Creating the dialog and filling it stay separate, because SimproSearchTests has to fill the dialog inside its Shown handler, after its radio button is picked. SearchDialogTests fills it right away, after setting Mode. A single "create and fill" helper would not suit both callers. The edge case to keep is that LastDate is ignored when FirstDate is Nothing. The existing tests should pass unchanged, with and without a date range.